While scrolling the map, a drag that starts or ends on a supply drop counts as a tap on that drop. The drop gets collected by accident in the middle of the gesture. A touch that is part of a scroll should leave the drop alone. Once the map stands still, tapping the drop should collect it as usual, so players do not lose drops by panning.

Today `SupplyDropToggle.OnTap` takes the drop whenever it is still in `CurrentPlanet.SupplyDrops`. Nothing tells it whether the map is moving, so a touch during a scroll collects the drop just like a deliberate tap. I'll subscribe to `Map.OnCanTapSafely` in `OnEnable` and unsubscribe in `OnDisable`. I cache the last value in a field that defaults to true, and `OnTap` returns early while it is false. I still need to check that the map raises this signal both when scrolling starts and when it settles. Otherwise the flag could stay false forever.

The toggle path adds a catch. `OnToggle` only calls `OnTap` when `isOn` is true. A refused tap still flips the Toggle on, so the next real tap would turn it off and be ignored. I'll route every flip to `OnTap` instead. That is harmless: once a drop is collected, `Remove` returns false and a repeat flip gives nothing. A test should scroll the map with a nonzero velocity, tap a drop, and assert the prompt stays closed. It should then stop the scroll, open the drop, and assert the drop count falls by exactly one.